The pipe-system reader in the catalogue preferences code refers to its data-reader helper through a qualified `Database.` name. That reference is fragile now that the catalogue is gaining its own database pieces for SQLite. It should keep compiling and reading pipe systems exactly as before.

Right now `createPipeSystem` takes a `Database.DbDataReaderHelper`. C# resolves that leading `Database` by searching the enclosing namespaces first: `Obsatia.Technics.Catalog.Preferences`, then `Obsatia.Technics.Catalog`, and so on. Only after that does it look at the file-level usings. The catalogue is now shipping a SQLite schema as an embedded resource named under `Obsatia.Technics.Catalog.Database`. So a `Database` name inside the Catalog namespace probably exists or is likely to appear, and it would capture that lookup. An alias at the top of the file would not win against it either.

The simplest fix is to drop the qualifier. The file already imports `Obsatia.Technics.Data.Database`, so plain `DbDataReaderHelper` resolves to the same type. I also add `using Database = Obsatia.Technics.Data.Database;` so any other `Database.`-qualified references in this file still have a file-level name to fall back on. That alias does not settle clashes with a namespace member, so those references still need a look. Behaviour stays the same: the method still builds a `PipeSystem` and reads `C026_ID`. A test should confirm the project builds and that reading pipe systems returns the same rows.